The parameter ID lookup that turns an incoming RDM PID into a property lists every PID as a raw hex literal next to the property it maps to. The rdm_properties enum already holds these values, so each number is written twice. If someone changes a PID in the enum, or adds a new one, the lookup can silently disagree with it. The lookup should always match the enum's values, with no second copy to keep in sync.

The mapping method switches on a ushort pid. Each case label is a literal such as 0x0082 or 0x8001, and each one assigns the matching rdm_properties member to the out parameter and returns true. The default branch sets property to default(rdm_properties) and, I expect, returns false. The literals only restate what the enum says, so the mapping stays right only while both copies agree. Nothing checks that they do.

I'll keep the switch and replace each literal with a cast of the enum member to ushort, so every label reads its value straight from rdm_properties. An alternative is Enum.IsDefined plus a single cast. That would accept every member the enum defines, not only the twelve this method picks out, and it changes behaviour if the enum holds entries that shouldn't be recognised here. Keeping an explicit switch leaves the set of accepted PIDs exactly as it is. Using the cast as a case label requires each member to be a compile-time constant that fits in ushort. The enum probably uses ushort or int as its underlying type, and I need to confirm that. If two members shared a value, the compiler would reject the duplicate labels, which is a useful check.

Other places that compare against literal PIDs, such as the request builders, probably need the same cleanup, and I'll look for them. A test should pass each member's (ushort) value through the method and expect true with the same member returned. It should also pass an unlisted PID and expect false with the default property.